The settings class and the exporter contain redundant casts. ConnectionManager is cast to Due_IDbConnectionProvider before GetNewConnection is called, the Int32 timeout values are cast to double before going to TimeSpan.FromMilliseconds, and the exporter casts a record to StructuralObject before subscribing to PropertyChanged. These casts clutter the code and trigger analyzer warnings. They should go, with no change in behavior.

Today FullDbName casts ConnectionManager to Due_IDbConnectionProvider and then calls GetNewConnection. If ConnectionManager is declared as that interface, or as a type that exposes GetNewConnection publicly, the cast does nothing, and I probably need to confirm that before dropping it. If the method were an explicit interface implementation, removing the cast would not compile. The TS properties pass WebBonesWsTimeout, RequestWaitTime and AmazonWsTimeout through a (double) cast into TimeSpan.FromMilliseconds. These look like Int32 values, so the implicit widening to double gives the same result and the casts can go. In the exporter, updateRecord is cast to StructuralObject only to reach PropertyChanged. If the entity type already exposes that event, I can drop the cast, and with it the System.Data.Objects.DataClasses using.

This is cleanup only, so I am not adding any new abstractions. A successful build is the main check. A small test could still confirm that each TS property equals TimeSpan.FromMilliseconds of its value, and that the logging subscriber still fires when a property changes.